The GUI scaling code across the menu and HUD scripts mislabels its reference resolution: the 960 width is stored as "vertical" and 640 as "horizontal". This makes the scaling math confusing and easy to break. The names should match the axes they describe. The mainmenu play-game button rect variable also has a typo that should be fixed.

In mainmenu, nativeVertical holds 960 and nativeHorizontal holds 640. InitializeScreenMatrix divides Screen.width by nativeVertical to get guiRatio, which then feeds GUIsF. The result is correct, because the 960 really is the reference width. But the code reads as if it divides a width by a height. Anyone who "fixes" it to use nativeHorizontal would scale against 640 and break every layout. The same mislabeling appears in the other GUI scripts, including ACGameTextHUD and another menu script.

I'll swap the names rather than the values: nativeHorizontal becomes 960, nativeVertical becomes 640, and guiRatio divides by nativeHorizontal. The computed ratio stays numerically the same, so on-screen output shouldn't change. I'll apply this consistently in each script and check for any other references to these fields. While I'm in the file, I'll rename playGamGUIrect to playGameGUIrect; it is only local to that button. A test should confirm that guiRatio still equals Screen.width / 960 for a few screen widths.